The standard AI's early exploration, engineering, mine cleanup and satellite assignment code is hard to read because its local names mislead. The unit fetched by a construction event's parent id is called `child`. Loop variables have opaque names such as `Ro`, `Co`, `same` and `watchers`. Lists are called `utypes` and `utypes2`. The "no land mass" marker is written as a bare `ushort.MaxValue`. I want names that say what each thing is, a named marker for "no mass", and a few needless temporaries and conversions gone. The AI's behaviour and log output must stay exactly the same.

This code works, but several names say the wrong thing. In `CM_Constructed` the unit looked up by `uif.parent` is stored in a variable called `child`, which is the opposite of what it is. In the early explore loop, `utypes` and `utypes2` hold the explorer and conqueror unit types, and the only way to tell them apart is to trace the `SAIAType` argument. The mine cleanup loop calls its key `lm_key`, which reads like a land mass key, although it iterates `mines_to_remove.Keys`. `ResFacInPlace`, `EngAssignedLoc`, the road path scan and the satellite counter use `Ro`, `Co`, `same` and `watchers`. The last one is worst, because the loop counts both watchers and explorers. I rename these to `parent`, `explorer_types`, `conqueror_types`, `mine_key`, `gone_mine_keys`, `fac`, `eng`, `tile` and `sat`. The same kind of renaming is going on in the transport, capture and landing code elsewhere, so this file should match.

Some temporaries add nothing. `sdc` exists only to read `m_lm_id` from `m_cities[0]`, and `t_lm` exists only to be null-checked. I inline both. Each expression is still evaluated exactly once in the same place, so the order of calls does not change. I assume `LocBelongsToSM` has no side effects that depend on being bound to a name, and inlining it does not change that anyway. In the two early explore log lines, `Convert.ToString(mu.unit_.rmvs_)` sits inside a string concatenation. Concatenation already converts the int with `ToString()`, so the log text stays the same and the explicit call is just noise.

The larger change is the sentinel. The setup code fills `m_lm_opt` and `m_sm_opt` with `ushort.MaxValue` so that unassigned tiles are not mistaken for mass id 0. I want that value to have a name, so I add `NO_LM` on `SAIConstants`. Its value has to be exactly `ushort.MaxValue`. Any other value would silently change how `LandAndSeaMassSetupFromMap` and whatever reads these arrays treat unassigned tiles. I also update the comment there so it names the constant. Other places probably still compare against `ushort.MaxValue` directly, and those need a look so that they move to the same constant. The constant only removes drift if everyone uses it.

I choose renaming over restructuring. The code hints at bigger cleanups: the explore loop's `do`/`foreach` retry could be reworked, and `CM_Constructed` ends in an empty `if` body. Touching either would mix a behaviour change into a naming pass. I leave the empty `if` as it is and only give its variable a correct name. The comments around the satellite split and the explore loop stay accurate, because the logic they describe does not change.

I also have to be careful that no rename shadows anything. `eng` in `EngAssignedLoc` is a loop variable in its own method. The mine loop in another method already uses an `eng` for the engineer passed to `GetUnitPath`, but that scope is separate. `sat`, `fac` and `tile` don't collide with any locals in their scopes. The `foreach` over `lm.m_cities.Keys` uses `city`, which is unaffected.

Since nothing should behave differently, tests should pin behaviour rather than new features. Right after setup, every entry of `m_lm_opt` and `m_sm_opt` that mass setup did not assign should equal `NO_LM` and `ushort.MaxValue`. The early explore log strings should be unchanged. Conqueror types should still attack only when `lm.m_cities.Count > 1`. Satellite assignment should still follow the watch-versus-explore rule, including the case where `m_blank_count` is 0 and new satellites always explore. A replayed game with a fixed seed for `random_` should produce the same orders as before.